When a compressed-video swap is set up, the partner extender is placed in the Video1 multicast group, but its VIDEO1 channel still joins the primary group's address. Also, the local extender's uncompressed Video1 stream is wired to the VIDEO1 channel. Each of these streams should reach its own group on its matching channel, so that Video1 and uncompressed Video1 traffic are kept apart.

Right now, in the swap branch (remote.CompressedVideoSwap), the partner's VIDEO1 channel goes to MulticastGroup.McAddress even though the partner is added to MulticastGroupVideo1 and its MulticastGroup is set to that group. So the membership and the address it actually receives disagree. In the new-IP path the extender joins MulticastGroupUncompVideo1 but connects that address on DestinationChannel.VIDEO1. That channel is the one meant for compressed Video1, so the uncompressed stream probably overwrites or collides with the compressed one. Both faults are the wrong argument to ConnectChannelTo: the wrong address in the first case and the wrong channel in the second. The least disruptive fix is to pass MulticastGroupVideo1.McAddress in the swap branch and DestinationChannel.UVIDEO1 for the uncompressed group. The group bookkeeping stays as it is.

I also update the stale comments so they describe what the code now does. The UVIDEO0 connection to the primary group is left untouched. A test should pin down the full wiring once a connection holds. The local's VIDEO1 destination must equal MulticastGroupVideo1's address. Its UVIDEO1 destination must equal MulticastGroupUncompVideo1's address. The partner link between the two extenders should still be established.